The main window lists a layout's pieces and lets me edit them, but it never draws the layout: layoutView stays empty. I want it to draw the pieces, the race gates and the selected piece, fitted to the view with north up, each in the colour chosen in My.Settings. Moving the pointer over the view should show the world X and Y in Label5. Also, under Mono the colour settings do not survive a restart and read back as no colour, so a saved colour has to come back intact.

Form1 loads a ThereLayout, fills the tree and the grid, and keeps the selected piece in SelectedPiece, but nothing paints layoutView. The settings carry LVBGColor, LVGridColor, LVPieceColor, LVSelectColor, LVGatesColor and LVCoordColor. Mono writes any setting still at its default as an empty value, which reads back as no colour on the next start. The fix for that is a Form1_Load that assigns every setting in My.Settings.Properties its own value, so all of them are written out in full, and that also colours Label5 from LVBGColor and LVCoordColor.

For the drawing I keep the view's centre and its pixels per world unit in fields that FitView sets. I prefer that over working out the transform inside Paint alone, because ShowCoordinates has to map a pointer back to world units through the very same mapping, and keeping one source means the two cannot drift apart. Paint draws, Resize invalidates, and MouseMove calls ShowCoordinates. ShowLayout, ShowPiece and a change to the gates text each refresh the view. The gates count only when the zone is a race zone.

The tests should fix the geometry exactly. With the racetrack layout in a 220 by 220 client area, pieces standing at -50 and 50 give 2 pixels a unit with a margin of 10, so the corner pixels show, in turn, an ordinary piece in LVPieceColor, two gates in LVGatesColor, and the selected Tree in LVSelectColor at the bottom right, which confirms that north is up. Pointing at 10,10 must give "X: -50.0  Y: 50.0" in Label5, built with Format so the decimal separator follows the locale. For the settings, the form must be shown first so Load runs. Then a changed LVBGColor must come back after Save and Reload, and LVGridColor, which was never touched, must still read Silver.